Nothing in the tests covers buying a missing booster from the level-start screen. After a level is lost and replayed, tapping a booster the player lacks should open the buy-item popup with its name and price. Buying should close the popup, record the purchase, and leave the booster owned, so tapping it again opens no popup.

The existing test in this class drives a GameRun through a scripted sequence and checks the output for "Exception". That confirms the game survives a failed level and a replay, but nothing checks the booster purchase path on the replay screen. I want a new scenario in the same class. It reuses the timeOut steps, closes the result, replays, then clicks BoosterItemView(Clone), buys, and clicks the booster again, taking a screen dump after each step.

The output is split on "---- screen ----" so each dump can be checked on its own. The first dump must show BuyItemView with _name "Extra guests" and _price "3". The second must not contain BuyItemView. The log must contain the line "in-app purchase Extra guests booster x1 for {money=3}". The third dump, taken after the second click, must also lack BuyItemView, which shows the booster is now owned. The test also asserts that no "Exception" appears.